The wrapper methods for PF_IntegrationDefaultValues keep the result of ManagedSessionState.EnterPublisherScope in a local called `flag`. That name does not say what the value means. The result should carry a descriptive name in every method of the class, so readers can see why the finally block checks it before calling LeavePublisherScope.

Right now addLatestRunDateOrg, like its sibling wrappers, stores the result of EnterPublisherScope in a bool called `flag`. The finally block then calls LeavePublisherScope only when that bool is true. The pairing is correct, but `flag` hides the intent. A reader has to trace back to the assignment to see that it means "we actually entered the publisher scope." I'm renaming it to `inPublisherScope`. It is false until EnterPublisherScope returns, so the finally block still skips the leave call if an exception is thrown before or during entry.

This is only a rename, and nothing about the behaviour changes. The scope string, the 121 and "Renraro" arguments, and the pre/post handler logic all stay the same. To keep the naming consistent, I'm making the same rename in pack, unpack, values, replace, create, isPatternValue, newDefault and initializeValues. Other wrappers probably follow this pattern too and still need a look. No new test is needed. The existing tests should still pass, since enter and leave must remain paired.